When the create window is opened from NX, either empty or for the part currently displayed, the background work it starts on opening does not complete back on the window's UI thread. Its results then fail to update the window or cause cross-thread errors. The window should load reliably in both cases.

Both ShowCreateWindow overloads construct a CreateWindow and call ShowDialog on it. The window kicks off a worker in its constructor, and that worker probably captures SynchronizationContext.Current to post its completion back. This code is entered from NX, not from a WPF message loop. So when the constructor runs, the calling thread has no dispatcher context yet. The continuation then runs on a pool thread instead of the UI thread, and touching the window from there breaks. ShowDialog installs a context only once its nested loop starts, which is too late.

The smallest fix is to set a DispatcherSynchronizationContext on the current thread just before constructing the window, in both overloads. That way the worker captures the context bound to this thread's dispatcher. I'd rather not restructure CreateWindow to defer its worker to Loaded, because other callers may rely on the constructor behaviour, and I still need to check that.

Edge cases: the overload that takes an item must keep throwing MyException before any context is set when nothing is displayed in NX. Calling this repeatedly simply replaces the context, which is harmless. A test should open the window from a thread without a context and assert that the worker's completion runs on the window's dispatcher thread.